The first screen offers only one language flag, so a player cannot start the game in Polish even though the language is wanted. It should show a flag per supported language, English and Polish. Picking one should set the menus and popups to that language, and the player should be able to switch back from Options. The existing play-through tests should keep running in English.

Every scripted play-through here begins with "click UiLanguageFlag": the shared Play.RunningGame helper, the main-menu test and J2. That works only while the first screen has exactly one object of that name. Once a second flag for Polish exists, a bare-name click is ambiguous, and a test could land in the wrong language. The English asserts, such as "Borea" in UiChooseCountryMenu, would then fail for reasons unrelated to what they check. The host already supports picking the nth match with a "#n" suffix, as in UiCountryToChoose#2. So rather than giving each flag its own object name, I keep one shared name and address the flags by index: "#1" for English, "#2" for Polish.

This relies on English being the first flag in the order the host resolves. I still need to check how that order is set. Every other test file that clicks the flag needs the same "#1" update. A new test should click flag #2 and check for a Polish popup text, confirm Options shows Polish selected, then switch to English and see English text again. In this file, the main-menu test should still show the start menu after clicking "#1", and J2 should still find Borea in the country menu.